In the ad config serialization, the ToList helper names its per-entry key/value list "hashtable", even though it is a List of KeyValuePair and not a Hashtable. This misleads readers about the data structure. The local should be renamed to say what it holds. Behavior must not change.

ToList takes an AdConfig.AdEntry and builds a List<KeyValuePair<string, object>> from its fields. Those fields include Enabled and Id, keyed by EntryConfigKeys constants. It then returns a one-element list that pairs configEntry.Location with that inner list. The inner local is called "hashtable". The name probably dates from an older shape of the data. Now it suggests a keyed lookup type, when the value is an ordered list of pairs. The name "entry" describes what it is: the serialized form of one ad entry, nested under its location.

This is a pure local rename. It touches the declaration and the single use in the returned pair, so the output stays the same. A wider refactor, such as switching to a dictionary, would change ordering and the type that callers see, so I am leaving that alone. The neighbouring renames in other files follow the same naming cleanup. A test can pin down that ToList returns one pair keyed by Location, with the inner entries unchanged.